The editor-and-menu rules suite has a test that taps the mute button twice and expects sound to be fully back on. It rests on hard-coded frame waits and live audio state, so it is likely brittle. Drop that check so the suite keeps only scenarios it can judge reliably.

MuteTogglesBackAndForth boots the "menu" scene, waits, taps Joy1 Fire2, waits 55 frames, then taps Joy1 Fire3 twice with one-frame waits between. It then checks three things: muteButton's UIStateToggleBtn state is "muteNone", globalManager.muteInt is 0, and the AudioSource on globalManager is playing. The fixed 55-frame wait assumes the mute button is ready by then. The isPlaying check depends on real audio playback, which probably behaves differently in a headless test run. Either one makes the test likely to fail for reasons unrelated to mute logic.

I could rewrite it around a clearer readiness signal instead of frame counts, but that needs mute internals I haven't confirmed. So I'm removing the whole test, attribute included. The following test, ThePriceShowsOnceProductsArriveAndAReportedPurchaseUnlocks, stays as it is. I still need to check whether some other test covers mute toggling. If none does, the round trip of muteInt and the button state is worth adding back later in a form that doesn't depend on audio playback.